The gear blob widget has two problems. First, when it is dragged to a negative screen position that lands exactly on a cell boundary (for example a sum of exactly minus one cell width), it snaps one cell too far to the left or up instead of staying on that boundary. Second, every redraw leaks GDI resources: the previous rendered bitmap, the Graphics object, and the fonts and brush created for each draw are never released. A widget that redraws often, such as on hover or on level changes, slowly exhausts GDI handles. Both should be fixed so snapping is exact and redraws free what they allocate.

The snapping code divides Left plus mouse_down_x by wnd_width, and Top plus mouse_down_y by wnd_height, to get a cell index. C# integer division truncates toward zero, so the existing code steps down by one when the quotient is negative. That check looks at the quotient, though, not at the position. For minus 50 the quotient is 0, so the `new_wnd_x < 0` test never fires and the comment's claim that Left becomes minus 120 does not hold. When the position is an exact negative multiple, the quotient is already correct and the extra decrement pushes the widget one cell too far. The correct floor adjustment is to decrement only when the original sum is negative and has a nonzero remainder. Math.Floor on doubles would also work, but it drags floating point into pixel math. A remainder check keeps everything in int and leaves the other paths as they are. I will word the comment to match that rule. Positive and zero positions follow the same path as before.

The redraw path assigns a fresh clone of back_bmp to `bitmap` every time and never disposes the previous one. I keep the old reference, replace it, and dispose it after the clone succeeds. Disposing it before cloning would leave `bitmap` pointing at a dead object if the clone threw. I need to check that nothing else still holds the old bitmap, such as a BackgroundImage or a PictureBox image assigned later in the method or elsewhere. If something does, disposing it could make a paint fail, so I have to confirm the new bitmap is what gets handed out each time.

The fonts created inline in the DrawString calls for hover, level text and "off" become using blocks. The same applies to the SolidBrush for the disabled battery fill. The Graphics from FromImage also has to be disposed. I dispose it right after the last drawing call, before the ReplaceColor pass on the placeholder pixels. That pass probably works directly on the bitmap and needs the Graphics released first. I should confirm nothing after that point still uses `g`. A plain Dispose rather than a using block keeps the edit small. The drawing calls there are unlikely to throw, so a leak on an exception is acceptable here. Caching the fonts as fields would be cheaper, but it adds lifetime management to the control for little gain.

Tests should cover the snap arithmetic. With a width of 120, a sum of minus 120 should give Left minus 120, a sum of minus 121 should give minus 240, a sum of 0 should give 0, and a sum of 119 should give 0. The Y axis should get matching cases. For the leak, a loop of many redraws should keep the process GDI object count steady, and the rendered output should look the same as before.